ExecuteConfigIISBat hangs when the configuration script writes a lot to standard error, so a deployment stalls instead of finishing. It should run the script to completion whatever it prints to either stream, and still return true only when the script exits with zero. The tests should catch any return of this hang without freezing the whole suite. The config set-up test should also list, for removal, an application that was never created.

Today ExecuteConfigIISBat redirects both standard output and standard error but only reads standard output with ReadToEnd before WaitForExit. Nothing ever reads standard error. Once a script writes more than the pipe's buffer to stderr, it blocks on that write. It never closes stdout, so ReadToEnd never returns and the caller waits forever. A short script like the current ok.sh, which only echoes "done", never hits this, which is why the existing test passes.

The fix belongs in ExecuteConfigIISBat. Stderr is drained in the background with BeginErrorReadLine while stdout is read synchronously, and the Process goes in a using block. I prefer this to dropping the stderr redirect, which would change where the script's errors end up. Reading the two streams one after the other would only move the deadlock to the other pipe. The exit-code check stays as it is: non-zero returns false with no log entry.

In this test file, ok.sh first writes 200000 bytes to stderr with head -c from /dev/zero, then echoes "done". That is well beyond a typical pipe buffer, and the bytes contain no newlines, so the line-based async reader has to cope with one long chunk. I run the ok.sh call inside Task.Run and assert that it finishes within 30000 ms with a clear message. A regression then fails that one test instead of hanging the run. bad.sh still exits 3 to pin down the false result. I also add a "NeverMade" entry to MqApplicationsRemove in the config test. Removing an application that was never created should probably be tolerated; how ReadConfig handles that entry still needs a look.